A 3D parallelogram cannot hand out its four corner points or its bounding box. Callers that turn one into a polygonal region, or need its extent, have no direct way to get them. Both should be available, with the corners in a fixed, documented order.

D3Parallelogram holds an origin, a widthVector and a heightVector, and it can be moved and transformed. It does not expose its corners, though. A helper in D3Tools converts a parallelogram to a point array for D3Region.CreateFromPolygon, and that helper needs the corners from somewhere. So I want one public method that returns them, and the box should build on that same method instead of repeating the arithmetic.

I'll return the corners as origin, origin + width, origin + width + height, origin + height. That keeps the polygon simple and lets the doc comment name the winding. The comment calls it counterclockwise around the normal, which holds if the normal is width × height; I still need to check how the class defines the normal. The method returns a fresh List each call, so callers can change it safely. Box passes that list to D3Box.CreateBox. I should check how CreateBox handles flat point sets, because a parallelogram spans no depth along its normal. Tests should fix the corner order, check the box of an axis-aligned case, and check a sheared or rotated case.